When two cameras share a name, the camera manager logs a warning saying the conflict was automatically renamed, but the name is never actually changed, so the camera is not registered under a unique key. Separately, Update can dereference a missing current camera when validation is on. Duplicate names should be handled as the warning says, and Update should tolerate having no current camera.

The loop over allCameras keys m_Cameras by camera name. On a repeated name it checks ContainsKey and logs that the conflict "has been automatically renamed", but nothing renames it. The comment above the check says the Add further down throws on a repeated name, so the later Add probably fails for the duplicate. The simplest fix that keeps the warning truthful is to make the name unique on the spot, appending "_" and the camera's GetInstanceID(), which is distinct per object. Skipping the camera instead would silently lose it. The comment needs updating to match.

In Update, when HeightMapManager.Instance.bValidate is set, the code assigns m_CurrentCamera.active without checking whether a current camera exists. I'll guard that with a null check. A test should register two cameras with the same name and confirm both end up in m_Cameras under different keys. It should also run Update with bValidate true and no current camera and confirm nothing throws.